Battles misbehave in a few ways that the tests don't catch. Enemy frost mages and dark mages should act for the enemy side: frost mages raise ice walls in the enemy's wall slots, and dark mages lower the player's units' combat power. An enemy the player charms should count once, so the battle still ends in defeat, with the failure popup, once every player unit is dead. After a battle in which some members die, the next battle should place each remaining member once, with no duplicates. I want tests that fail when any of this breaks.

The existing enemy-spells test pits three militia against two demon priests and a demon warlock, all at 500 of 1000 health. It uses 战场上的字 to gather the text that floats over the battlefield for 30 seconds, then checks that "治疗术" and "火球术" appeared. It never fields an enemy frost mage or dark mage, so nothing tells me whether their spells work when cast for the enemy side. I'm adding 冰霜法师 and 暗法师 to that enemy team and giving everyone full health at 1000. That keeps the enemies alive long enough to cast during the window.

Ice walls and debuffs are state, not floating text. A wall can be broken, and a 战力下降 can wear off before the 30 seconds are up, so checking once at the end could miss them. I'd rather not copy the frame loop into a second helper. Instead I'm giving 战场上的字 an optional callback that runs after each EngineLoop.RunFrame. It defaults to null so the existing callers stay as they are. The test's callback sets two flags: whether any slot in 战场.敌人冰墙容器 holds a "冰墙(Clone)", and whether any player unit's 小兵战斗 has 战力下降 above zero. Both must end up true.

The charm case concerns how the battlefield counts units. I suspect that when an enemy switches sides it gets counted twice, or stays in the enemy count. Then the player's count never reaches zero and the loss check never fires. The test puts a lone 魅魔术士 against two 小恶魔 with 1000 health and 战斗力 of -1000, which probably keeps the imps from doing real damage. It runs frames, capped at 60 seconds, until 战场.敌人小兵数量 drops from 2. After one more frame it asserts the count is exactly 1, which pins down that the charmed imp left the enemy tally only once. Next it deals 1000 damage through 血量变化 to every unit in the player containers, the charmed imp included. It asserts that 战场.战斗中 is false and that 提示弹框's 失败弹层 is showing. If the charmed unit were tracked twice, the battle would stay open.

The back-to-back case is about rebuilding the formation. The test strengthens the team, marches out, and enters an orchard fight (地图队伍(1)) against enemies with -1000 power. It sets the first five members' health to 0 and fights to the end. Then it expects 队伍人数 to be 5, so the dead are probably dropped from the roster afterwards. When the second battle starts, I collect the 小兵 behind every "队伍兵种(Clone)" in the player slots. I assert there are five of them and that a HashSet of them also has five entries. My guess is that stale slots or indices from the first battle put one unit in two positions. The distinct-count check is what catches that, since a plain count of five would not.

Some edge cases. Checking with `?.` inside Exists means empty slots compare as null and count as false, which is what I want. For the charm test, the 60-second cap keeps a broken charm from hanging the run. If the charm never fires, the equality assertion fails instead, which gives a clear signal.

The game-side fixes belong elsewhere: enemy-side spell targeting, charm bookkeeping, and roster placement between battles. Those still need a look. The tests here pin the observable outcomes: walls in the enemy container, a debuff on player units, a single decrement of the enemy count, defeat ending the battle, and five distinct units in the second formation.